Two gaps in the WLAN layer need closing. First, a host profile saved without a profile name does not behave like a named one. Reading it back, changing the SSID and saving it again should replace the stored profile, and deleting it by the name it reads back with should leave no host profile. Second, when a provision discovery request to a peer fails, the caller gets no failure event. Both need to work and be covered by tests.

Today the profile setter copies `value.profileName` straight into the stored name. A profile created with only an SSID therefore ends up with an empty name. It probably cannot be matched when it is saved again or deleted by name. I will give it a default: when `profileName` is null or empty, use the SSID. I prefer that to making callers always supply a name, because callers that save a default profile rely on leaving the name blank. The edge case I want the test to pin down is a rename. The test creates a profile as "OldHost", reads it back, changes the SSID to "NewHost" and saves it. The name that read back is still "OldHost", so the save should replace the old entry, not add a second one. The first host profile must then report "NewHost", and deleting by `back.profileName` must leave `GetFirstHostProfile` returning null.

For provision discovery, the event parser maps the PBC response but has no case for a "P2P-PROV-DISC-FAILURE" line. I will add one that raises `DCEVENT_TYPE_P2P_PROV_DISC_FAILURE` with the peer taken from `p2p_dev_addr`. In the P2P test I reuse the push-button-only "Printer" peer, which already rejects a keypad PIN connect. I discover it once and send it a `WPS_PIN_KEYPAD` provision discovery request, then assert that the failure event arrives and that its description is "0266778899AA", probably the printer's address in compact form.